This department entity can only load its product and depot details asynchronously, but some callers run synchronously and have no way to fill them in. Those callers need a blocking way to load the same details, one that cannot hang when called from a UI or request thread. The product and depot lookups must also keep working now that those client calls take a cancellation argument.

Right now the only loader is GetKalaDepotAsync. When ParentOrder has a non-empty ProductGuid, it awaits ProductClient.GetProductAsync and sets Product on success. When it has a non-empty DepotGuid, it does the same with DepotClient.GetDepotAsync and sets Depot. Synchronous code cannot reuse this without blocking on the task itself. Calling .Result directly on the task is risky: the awaits inside would try to resume on a captured single-threaded context and deadlock. So I'll add a private synchronous counterpart that starts the async method with Task.Run and blocks on GetAwaiter().GetResult(). That way the work runs on the thread pool with no context to resume onto. The sibling entity's GetCustomer follows this same pattern, so it stays consistent. GetResult also rethrows the original exception rather than an AggregateException.

The product and depot client methods probably now take a CancellationToken as a trailing argument. I'll pass default for now, since nothing in this path has a token to give, and that means these lookups cannot be cancelled. A test should show that the blocking wrapper returns, and does not hang, under a single-threaded synchronization context. It should also check that Product and Depot are filled when the guids are set and left unchanged when a guid is null or Guid.Empty.